When fetching the user info for the program's OpenId fails, the view model's background registration tasks carry on with a null user object and crash instead of stopping. Both places that fetch this info should notice the failure, log it, and stop cleanly.

In two places the view model starts a background task with Task.Factory.StartNew. Each task awaits _userManageService.GetUserInfo(ProgramOpenId) and assigns the result to defautUserInfo. It then aliases that to registedUserInfo and edits it to build the default registration info. Nothing checks whether the fetch returned anything. If the service yields null, probably from a network or lookup failure, the first member access throws. Because the delegate is async, that exception probably ends up on the faulted inner task, where nothing observes it. The failure is silent, yet the flow still breaks.

The fix is a null guard right after the await in both tasks. On null, the guard writes a trace message through Mvx.Trace saying the user info fetch failed, and returns early. I keep it inside each task and don't throw, because nothing awaits these tasks, so a thrown exception would go unseen. A test should stub GetUserInfo to return null and confirm that neither path touches the user object or calls further services.